The tensor setup in the neural network training routine uses cryptic local names (xTmp, d1, d2) and a misspelled one (functinalMseLoss). They make the flatten-and-reshape step and the loss setup harder to read and review. Descriptive, correctly spelled names are wanted, and training behaviour must stay exactly the same.

The method flattens the jagged input x row by row with SelectMany and takes its row count from x.Length and its column count from x[0].Length. It then builds _xt on the chosen device with that row-by-column shape. The comment above already explains this in terms of rows and features, but the variables are called xTmp, d1 and d2, so a reader has to map them back by hand. The mse_loss result is also held in a variable misspelled as functinalMseLoss. I rename these to flatX, rowCnt, columnCnt and functionalMseLoss.

This is a rename only. The tensor shapes, the device choice, the disposal of earlier tensors and the using scope of the loss stay as they are. All uses are local to this method, so nothing outside it changes. I still need to check that the old loss variable name is not used further down in the epoch loop; if it is, those uses change too. The inputs passed to mse_loss look questionable and deserve a separate look, but I leave that alone here. A test only needs to confirm the build and that training gives the same results as before.